On a B09 card, when the title box contains only the postal mark "〒", the wrong preview on FormB09 is blanked. The address preview should be the one that clears. The title or other picture should stay as it is, so an empty address shows as empty.

SaveControlImage in FormBc02 has an early exit. When RichTextBox1 holds only "〒" and Form3.PaperType.Text is "B09", it treats the entry as empty. It sets FormB09.strB09txt2 to "new" and returns without writing the PNG to file. It also clears FormB09.PictureBox2's BackgroundImage. From the comment and the strB09txt2 flag, this branch is about the address text, and the address preview is probably PictureBox3. That means clearing PictureBox2 wipes an unrelated preview and leaves a stale address image on screen. The fix is to clear PictureBox3 and to correct the comment to match. I am keeping the rest of the branch as it is: strB09txt2 still goes to "new" and the file on disk is still left untouched.

I still need to check that the other places that paint the address preview use PictureBox3. A test should put "〒" alone on B09 and confirm three things: PictureBox3 is empty, PictureBox2 keeps its image, and the PNG's timestamp does not change.